The home-upgrade availability check in the Perk class reads the wrong way round. Its flag is called `isKnown`, yet it starts true and becomes false exactly when the perk is already owned or blocked. The perk-loading routine also keeps its loaded assets in a variable called `array`. Both names should say what they hold, so the code can be read and maintained safely. Behaviour must not change.

In the home-upgrade filtering loop, `isKnown` starts true. It is set to false when the character already has an upgrade with the same id. It is also set to false when an owned upgrade shares the perk's slot and is not of a lower tier, and the perk does not require it as a same-tier prerequisite. The perk goes into `perkList` only while the flag is still true. So the flag really means "this perk can be offered", and a reader who trusts the name gets the logic inverted. I'll rename it to `isAvailable`. Flipping its polarity would also fix the name, but it means negating every assignment and the final check, which is a bigger edit and more prone to mistakes. A straight rename keeps every branch, including the `perkList.Remove(known)` path, exactly as it is.

In the perk-loading method, `array` holds the TextAsset objects from `Resources.LoadAll("Perks", ...)`. I'll call it `assets` and update the loop bound, the indexed cast and the final null assignment. Both variables are locals, so nothing outside these methods needs to change. There is no behaviour to test beyond what existing tests cover, but a quick check that the available-upgrade list is unchanged for a character with owned same-slot upgrades would confirm the rename altered nothing.